The GetMany and TryAdd overrides in this caching class take a lock on the cache object instance itself. Any outside code holding a reference to the cache can take the same lock and stall or deadlock it. Locking should use an object whose purpose is guarding cache state.

Right now GetMany and TryAdd both wrap their base calls in lock (this). That makes the monitor public: any caller holding a reference to the cache can lock on it and block these operations, or join a lock ordering that deadlocks. A cache is passed around widely, so that risk is real. I'll switch both to lock on InternalCache, which is probably the backing store the base class works on. It keeps the lock close to the data it guards without needing a new field.

A dedicated private lock object would hide the monitor more completely. But InternalCache already exists, and locking on it keeps these two methods consistent with each other. I still need to check whether other members of this class or its base lock on this or on InternalCache. If any stay on this, they would stop excluding each other and could interleave. I also need to confirm that InternalCache is never reassigned, because swapping it would split the lock. A test should run GetMany and TryAdd concurrently and check the cache stays consistent. It should also check that an outside lock on the cache instance no longer blocks them.